The music menu items in the main window (Kamakawiwo, Eric Clapton, Cat Stevens "Father and Son", Adele) no longer open anything. Clicking them silently does nothing, where they used to open the song's YouTube page in the default browser. These entries should open the video in the user's browser again, as they did before.

Each of these click handlers calls Process.Start with a bare URL string inside a Try with an empty Catch. On .NET Core and later, ProcessStartInfo defaults UseShellExecute to False, unlike the old .NET Framework default. So the runtime tries to launch the URL as an executable file. That fails, and the empty Catch swallows the exception, which is why the menu does nothing and shows no error. The project is probably now on a modern runtime, which would explain why this broke.

The fix is to build a ProcessStartInfo for each URL with UseShellExecute set to True. Windows then hands the link to the default browser. I could wrap this in a shared helper, but these handlers are self-contained and the change per handler is one line, so I'll keep it inline. I'll keep the Try/Catch as it is, so a machine with no registered browser still doesn't crash. Other Process.Start calls elsewhere in the project that pass URLs or documents probably have the same problem, and they still need a look. A test should pin down that a URL launch uses shell execution. In practice I'll check by hand that each menu item opens its video.